The closure classes in ViewModule that turn environment readers into writer steps for the Actions, chat and messages views have meaningless names such as bvd through bvm. Anyone reading the chat view assembly, or stepping through it in a debugger, cannot tell which class pulls out the identity, the current time, the State or the location, or which one only returns a ready writer. These classes should get names that say what each one does and which view it serves. Their behaviour, signatures and shared static instances must stay exactly as they are.

Today ViewModule holds a run of sealed FSharpFunc classes named bvd, bve, bvf, bvg, bvh, bvi, bvj, bvk, bvl and bvm. Apart from bvk, each one is either a stateless reader or a lifting step. The readers are bve, bvg, bvi and bvl. They take the ViewEnvironment and return AuthenticatedIdentity, DateTimeOffset or State, and each keeps a shared static instance in dwg, dwh, dwi or dwj. The lifting steps are bvd, bvf, bvh, bvj and bvm. Each wraps a Reader and produces a Writer over ViewOutput with an FSharpResult. bvk is different: it holds a ready Writer and hands it back. The comments already describe these jobs well enough, for example "lifts a time reader into a writer step with an always-Ok result", but the class names carry none of that meaning.

The trouble shows up at the call sites. The chat view builds its identity step as bvf wrapping bve.dwg and its message identity as bvh wrapping bvg.dwh. The same file already uses descriptive neighbours such as MessagesViewFromIdentityReader, MessagesViewResult and MessagesOrErrorReader. The two identity readers are structurally the same, and only the name can tell the chat path apart from the messages path.

I'll rename each class after its role and the view it feeds. The readers become ChatIdentityOfEnvironment, MessagesIdentityOfEnvironment, MessagesNowOfEnvironment and MessagesStateOfEnvironment. The lifts become LiftActionsLocationReader, LiftChatIdentityReader, LiftMessagesIdentityReader, LiftMessagesNowReader and LiftMessagesStateReader. bvk becomes ReturnMessageListDependency. One option would be to fold the two identity readers into a single class, since their bodies match. I'm keeping them separate, though. Merging them changes the shape of the emitted closures and their static instances, and this work should change nothing except names. For the same reason I'm leaving the static field names dwg to dwj as they are. Renaming those fields would reach into more call sites, and the field name matters less once the class name is clear.

A few details need care. bvd and bvm are partial, so any other partial parts, along with their constructors, have to be renamed in step, or the build will split them into two types. bvk uses T0 for its first type parameter while the others use a. Renaming the class doesn't touch that, and I'll leave it. Every class keeps its DebuggerNonUserCode attributes, and every one except bvd keeps its Serializable attribute. The static instance initialisers must create the renamed type, not some other one.

Other files reference these classes. ChatMessagesViewAtTime, formerly bwp, builds ReturnMessageListDependency and LiftMessagesStateReader from MessagesStateOfEnvironment.dwj. The chat view builds the identity steps through Actions.ViewModule. Neighbouring closures such as bwg and bwh get the same treatment and become ReverseItemEntries and ConstantItemEntriesWriter. Other users probably exist too, for the time and location lifts for instance, and I still need to search the project for every leftover bv* reference. Reflection or serialized type names could also depend on the old names, since the classes are marked Serializable, and that needs a check.

Nothing should change at runtime, so a test should pin that down. It should build the chat and messages views against a fixed environment: a known identity, a fixed DateTimeOffset, a known State, and an ActionsLocation for the Actions path. Then it checks that the identity, time, State and location come through in Ok results, and that the written output is the same as before. A compile across the whole solution catches any reference that was missed.